The WLAN scanning code still uses the old Core-namespace enums for access point type, PHY type and security type, and it logs through App.Components.Debug. The rest of the application is moving to a shared set of enums and a central debugger with new member names, so this file no longer fits with its callers and the display code. It should use the shared types and logger and report the same scan results, with the same primary PHY choice, security mapping, RSSI clamping and warning-on-failure behaviour.

Today this class builds access point snapshots from a BSS scan. For each entry it maps the Zeroconf BSS type to Core.AccessPointType, gathers PHY types from the matching available network (or from the BSS entry if none were found), sorts them ascending and takes the last one as the primary PHY. It maps the default auth algorithm to Core.SecurityType and clamps RSSI to between -96 and -10. Two catch blocks log a warning through App.Components.Debug.Log with Core.Diagnostics.ImportanceType and then return null or an empty array.

The project is consolidating these types. The enums now come from a shared enums namespace. PhyType members are renamed, for example Ofdm_Ieee80211a becomes A_Ofdm and Ofdma_Ieee80211ax becomes Ax_He. SecurityType spells out Personal and Enterprise, so Wpa becomes WpaEnterprise and Wpa3 becomes Wpa3Personal. Logging moves to Program.Debugger with the ImportanceType from BaseFramework.Diagnostics. The Zeroconf interop enum for SAE is now Wpa3Sae. The channel description and display code are being moved the same way, so this file has to follow or it will not compile against them.

I will import the enums and the diagnostics namespace directly and drop the Core. qualifier, rather than adding more aliases. The names no longer clash, and the display code elsewhere already uses the bare names. Zeroconf stays behind an explicit alias so that its Dot11PhyType and similar names stay clearly apart from the app's own PhyType. Core.ChannelDescription.GetNumber stays qualified because ChannelDescription still lives in Core. Each mapping switch stays one-to-one: OFDM to a, HR-DSSS to b, ERP to g, HT to n, VHT to ac, OFDMA to ax. Open maps to Open and SharedKey to Wep. WPA and RSNA map to the Enterprise members and their PSK forms to the Personal members. SAE maps to Wpa3Personal, which the display code still renders as "WPA3". The default branches stay as they are: Unknown for PHY and security, and Infrastructure for any other BSS type.

The edge case I care about most is the primary PHY choice. It depends on ascending sort order, so the numeric order of the new PhyType members must still run from a up to ax. Otherwise a network that reports both n and ac could end up with the wrong primary. I need to check how the shared enum is declared. Unknown entries are filtered out when there is an available network. The fallback path adds GetPhyType of the BSS entry without filtering, so it can add Unknown, and the list is never empty before indexing.

Other files have to move together. These include the channel description's band and logging calls, the string formatter's switches and its VHT-width check, and the adapter wrapper's logging and scan call. I also need a look at any serialization or settings that persist these enum values by name, because the member names are changing.

A test should build snapshots with the new enums, for example N_Ht with Wpa2Personal, and run them through whatever consumes scan results. It should confirm that networks are tracked and rendered as before. Unit checks on the mapping would be worth adding. Ac_Vht plus N_Ht should give Ac_Vht as primary, Wpa3Sae should give Wpa3Personal, and an unmapped Zeroconf PHY should be dropped before the fallback path applies.